When the app starts and then hides itself automatically, the window disappears but no tray icon shows up. The user then has no way to bring the window back. Minimizing by hand already leaves a working tray icon. The automatic hide should do the same: the icon is visible, and double-clicking it restores the window to its normal state.

The timer path that hides the form at startup runs when FormMinimizeTimer fires. It turns the timer off, sets WindowState to Minimized and sets Visible to False, but it never touches NotifyIcon1.Visible. The minimize test shows that a manual minimize ends with the form hidden and the icon visible, so something else in the form, probably the Resize handling, shows the icon on that path. I shouldn't assume that setting WindowState inside the timer reliably reaches that same handling in the same order, especially under Mono. The plainest fix is to set NotifyIcon1.Visible to True right after hiding the form in the timer handler. That makes the two paths agree without reordering the handlers.

For tests, the auto-minimize test currently only waits, with a 4000 timeout, for the form to become invisible, which is why the missing icon slipped through. I'll pull the minimize test's existing checks into a shared private helper and call it from both tests. It waits for the form to be hidden with the icon visible, invokes NotifyIcon's non-public OnMouseDoubleClick through reflection, and then waits for WindowState to return to Normal. Under Mono, showing the minimized window raises Resize again and hides it, so the helper checks only the state and not visibility, and the existing comment moves with it.